In free-rotation mode, a ring handle that lands on the same axis it turns the model about gives the user nothing to drag against, so the rotation stalls. I want a regression test guaranteeing that none of the six rotation handles sits on its own rotation axis.

The hot-button state lays out six handles for eModelingRotFree. The window turns handles 1 and 4 about Z, 2 and 5 about Y, and 3 and 6 about X. If a handle's draw location is parallel to its turning axis, or collapses to the origin, the drag has no lever arm. A flat target is the likely trigger. So I'll use a box that is very thin in one dimension, Box(0.3f, 0.02f, 0.6f), where an offset scaled by extent could shrink toward an axis. I don't need to assert exact positions, which would tie the test to layout details. The property I care about is geometric: the cross product of DrawLocation() with the matching axis must have nonzero length. That one check covers both the parallel case and the zero-vector case.

SetTarget and LayoutHandles are non-public, so I'll call them through reflection rather than widen their visibility just for a test. Then I'll step Operation from 1 to 6 and map each one to its axis with (operation - 1) % 3 into a Z, Y, X table. I'll write the mapping as a comment so anyone reading the test knows what the assertion means. I'm not changing any other code alongside it.